Several test fixtures each carry their own copy of the "attach PUBLIC to PRIVATE as after synchronization" step, and the copies behave differently. One swallows detach exceptions, one skips the reattach when PUB is already attached, others check database_list first. Tests should share one consistent re-attach behaviour so a stale PUBLIC snapshot never leaks between tests.

This fixture seeds agb_vrnpohyb in the private connection. It then runs PRAGMA database_list against priv, detaches if a database named PUB shows up, and calls DB.AttachPublicToPrivate. The same loop is pasted into at least two other fixtures. One fixture attaches only when PUB is missing, so its attached PUBLIC can be stale, because an attached PUBLIC is a copy from the moment it was attached. Another has a local AttachPublic that blindly detaches and catches SqliteException. I want a single shared helper on TestApp, next to the one-time init, that always detaches an existing PUB first and then attaches again.

The helper queries DB.DBSelector(DBType.PRIVATE_DATA), not the local priv. I should confirm that priv here is that same connection, which it probably is. The reader has to be closed before detaching or the detach fails. The sites to switch are this one, the other duplicated loops, the attach-only-if-missing fixture, and the fixture with its own AttachPublic, whose private method goes away. A test should check that calling the helper twice in a row works, and that rows written to PUBLIC after the first attach show up through PRIVATE after the second.